The test for applying a tube's customized parameters to other tubes sets up its "Sum" custom signal by running the add-custom-signal command. That ties the test to a second command's behaviour and its notifications. The setup should give the source tube the signal directly, so the test checks only the apply command.

Before the apply step, the test builds an ICommand_AddCustomSignal through CommandFactory. It points the command at the source tube and the manager, sets the name "Sum" and the formula "FL1-A+FL2-A", and calls Do. So whether the apply command works depends on whether that command adds the signal properly, and on whatever side effects it has, such as notifications or changes to the tube manager. The asserts that follow are meant to check what the apply command does. I want their precondition to be a plain data state.

The simplest fix is to add a new CustomSignalInfo("Sum", "FL1-A+FL2-A") straight to source.TubeInfo.ListCustomSignal. The name and formula stay the same, so the later checks on the target still mean what they meant. One edge case needs care. If the apply command or the asserts expect derived state that only the add command produces, for example computed signal data, the direct add would not supply it. I still need to check that. The test should still show that the target tube ends up with the Sum signal after the apply command runs.